The tweet scheduler and several nearby UI classes are harder to read than they need to be. The tweet timing mode is checked against the bare numbers 0 and 1, so a reader has to remember that 0 means random-interval posting and 1 means posting at set times. There is also leftover noise: casts that add nothing, a stray double semicolon, a pointless interpolated string, and redundant delegate wrappers around thread and dispatcher lambdas. Please tidy this up so the intent is clear at each call site. Posting behaviour in both modes must stay exactly the same.

The tweet tick handler branches on TweetConfig.TweetTimeType in two places. First it decides whether to post at all: anything other than type 1 posts on every tick, while type 1 posts only when at least one non-editing entry in TweetScheduleList matches the current hour and minute. Then, when scheduling the next tick, type 0 sets TweetTimer.Interval to a random IntervalMin..IntervalMax minutes, and type 1 wakes at the start of the next minute. The Japanese comments beside the checks and the English comments above them are the only hint at what 0 and 1 mean, which is why this reads poorly.

I want these comparisons to use named values, TIME_TYPE.INTERVAL for the random mode and TIME_TYPE.SCHEDULE for the time mode. Comparing against an enum member only compiles if TweetTimeType is typed as that enum, so the config property probably needs to be, or already is, TIME_TYPE. That is the part I have to check most carefully. The underlying values must stay 0 for INTERVAL and 1 for SCHEDULE, because saved settings and whatever UI control writes the mode probably still carry plain numbers, and a shifted mapping would silently swap the two modes for existing users. I also keep the conditions exactly as they are in shape: "not SCHEDULE" in the posting check and "== INTERVAL" / "== SCHEDULE" in the scheduling branch, so a value outside both still behaves as it does now.

The rest is noise removal that must not change meaning. JObject.Parse already returns a JObject, so casting its result to JObject in the id_str lookup and in the error parsing adds nothing. The success branch of the log message uses an interpolated string with no holes, so a plain literal is equivalent. The RT interval assignment ends in a double semicolon. The retweet thread wraps its lambda in new ThreadStart(...); a parameterless lambda binds to the ThreadStart overload of the Thread constructor without the wrapper, since the ParameterizedThreadStart overload needs one argument. The same reasoning lets the profile and config updater threads in the other window drop their (ThreadStart)delegate casts, and lets Dispatcher.Invoke take a lambda directly instead of new Action(...), which relies on the Action overload being available in the framework version targeted.

In the window-sizing code the (double) casts on 1920 and 1080 are redundant because Height and e.NewSize.Width are already double; with left-to-right evaluation Height * 1920 is a double before the division, so no integer division sneaks in. Likewise AbsoluteUri is already a string, so calling ToString on it is pointless. I considered whether any of these could alter floating-point results, and they cannot: the same double operations happen in the same order.

Elsewhere, I should search the project for other comparisons of TweetTimeType against integer literals, such as where the mode is set from a radio button or combo box and where the config is loaded, since those will either stop compiling or need an explicit conversion once the property is an enum. Serialization of the config should be checked so a stored 0 or 1 still round-trips.

A test should pin down that an INTERVAL config posts on every tick and sets the timer within the configured minute range, that a SCHEDULE config posts exactly once in a minute with any matching entries and skips minutes without them, and that a config persisted with the numeric values 0 and 1 loads into the matching modes.